The DS image reader no longer builds: it imports the Cytiva hash verification as a namespace and uses verification states that no longer exist under those names. It should build again and still reduce its pages' hash checks to one verification state for the whole image.

The reader imports CALTADEX.ImageLib.Cytiva.CytivaHash as a namespace, but CytivaHash is now a type holding the Verification enum. So I need a static import, the same one the FUJI and STDIMG readers get. I also add an Internal alias for CALTADEX.ImageLib, because the return builds an Internal.Image and the alias has to exist for that to resolve. The enum has also been renamed: the old Unverified and Modified states become None and NotVerified. Unverified maps onto None and Modified onto NotVerified.

The reduction stays the same in shape. If any page is None or NotApplicable, the image is NotApplicable. If every page is Verified, it is Verified. Anything else is NotVerified. I keep that order so that one unhashed page outweighs a failed check. Other readers that use the old member names still need a look. A test should cover the three outcomes: all pages Verified, one page None among Verified ones, and a Verified page mixed with a NotVerified page.